The grid control's private fields have short, meaningless names like aax, abb and abh. CleanMemory, the predefined-style setup and the layout-saving code all use them, so it is very hard to tell which format style is being created, saved or released. I want these fields to have names that say what they hold, based on the PredefinedStyle or property each one backs, so the code can be reviewed and maintained. Runtime behaviour, public properties and saved layout keys must not change. This is a readability cleanup only.

CleanMemory goes through about twenty format-style fields. For each one that is not null, it sets Owner to null and then sets the field itself to null. The logic is fine, but the fields are named aax, abb, abh, aaz and so on. Reading the method tells me nothing about which style is being detached. The same names appear in CreatePredefinedStyles, in the layout writer, and in the property accessors for things like UpdateOnLeave, DelayEditionOnClick, CellToolTipText and the selection mode check. The problem is only that nobody can follow the code. I am not fixing a functional fault.

My plan is to rename each field to match what it holds. CreatePredefinedStyles is the clearest source of truth, because each field there is built with an explicit PredefinedStyle value. aax is built with RowFormatStyle, so it becomes rowFormatStyleValue. aaz becomes headerFormatStyleValue, aay becomes rowHeaderFormatStyle, and abb becomes alternatingRowFormatStyle. The rest of that list follows the same way: abc, abd, abf, abg, abh, abi, abj, abk, abl and abm. I add the "Value" suffix where the plain name would probably clash with a public property of the same meaning, such as RowFormatStyle, HeaderFormatStyle or SelectedFormatStyle. aav, aaw and aba become linkFormatStyle, focusCellFormatStyle and tableHeaderFormatStyle. I still need to check those three against the lines where they are constructed, because that is the only evidence for what they hold.

A few fields keep their current names in this pass: abe (GroupRowFormatStyle), abn (FilterRowFormatStyle) and aau. CleanMemory, CreatePredefinedStyles and the writer still refer to them exactly as before, so they stay consistent with the renamed fields around them.

I am doing this as a plain rename across every use site. I am not rewriting CleanMemory as a loop over a collection of styles, even though the repeated if-blocks suggest that. A loop would change the structure and the order in which Owner gets cleared. It would also touch the allocation pattern. I want this step to be mechanical, so that behaviour is provably unchanged. The serialization keys are string literals such as "SelectedFormatStyle", "HeaderFormatStyle" and "PreviewRowFormatStyle". Renaming the fields does not touch those strings, so saved layouts keep loading.

The writer's string keys don't line up neatly with the new field names. For example, tableHeaderFormatStyle is written under "SelectedFormatStyle" and linkFormatStyle under "HeaderFormatStyle". Before I settle on names, that pairing needs a careful look, along with the matching load side, to confirm the new names describe the fields correctly. The new names must not hide a real mismatch. Everything else has to change in the same step: CreatePredefinedStyles, the writer, the reader, every property getter and setter, and uses like this.xg, which becomes selectionMode. Any doc comment that mentions an old name, such as "nothing in this code reads aej", has to be updated too. If a single reference is missed, the build breaks, and I would rather the compiler catch it than a reviewer.

Testing should confirm that nothing observable moved. After CleanMemory, every style field should be null, and every style that existed before should have a null Owner. That includes the three fields that kept their old names. A layout saved before the rename should load afterwards with the same non-empty styles under the same keys. A save/load round-trip should produce identical output. The selection path should still add extra rows to SelectedItems only when the mode is not SingleSelection. Setting CellToolTipText to null should still throw ArgumentNullException.